Tests can only run SQL on the local test database through a one-shot helper that opens a connection, executes, and closes it. A new test must hold a connection open, keep a transaction locking a table, and run queries on it while the control is under test.

Right now `Execute` builds its connection inline. It gets the provider factory from the `DbProvider` app setting, formats the connection string from `Server`, `User` and `Password`, opens the connection, runs the command and disposes everything inside one `using`. There is no way to keep the connection. The new hover test needs one: it begins a transaction, locks the exam report table in access exclusive mode, polls `pg_stat_activity` until the tooltip thread is waiting on that lock, and only then returns, still holding the lock.

I'll pull the factory, connection string and open steps out into a public `Open` that returns an open `DbConnection`. The caller owns it and disposes it. `Execute` then just wraps `Open()` in its `using`, so both paths build the connection the same way and the connection-string format exists in one place. Nothing about `Execute` changes for current callers. The blocked-hover test will exercise `Open`.